When the pass reward list is rebuilt, the reward clones from earlier builds stay under the items container, so they pile up and overlap the new ones. Each rebuild should leave only the current rewards and the original template, and the selection marker must survive.

Right now the rebuild works out startPos from itemCount and copyItemSpace, then instantiates itemCount copies of rewardItem. Nothing ever removes the copies from earlier builds; a comment even says so. Before creating the new copies, I'll walk itemsTra's children in reverse and Destroy every one except rewardItem, since that template is itself a child and has to stay. Destroy is deferred, so the old children still count in itemsTra.childCount for this frame. Anything in this method that depends on child count or sibling index probably still needs a look.

selectFlag gets placed under a selected item with its localPosition zeroed. If it were still under a clone when that clone is destroyed, it would be destroyed with it. So in the hidden branch I'll move it back under itemParentTra before scaling it to zero. It is still worth checking whether a rebuild can happen while the flag sits under a selected clone. A test should rebuild the list several times with different counts. Each time it should find exactly itemCount clones plus the template, and a selectFlag that still exists.